The mail sender stalls or crashes on ordinary data. A queue row whose mail-config id or version is NULL throws instead of falling back to config 1 and version 0. A config row with a NULL version throws too. When a row's mail settings cannot be loaded, that row keeps blocking the rows after it. A long database outage makes the config check retry by calling itself, deepening the stack. Info mails never carry the document's attachments, even when info_eml_incAtt is set. The queue should keep moving, and each of these cases should behave as configured.

checkConfig loads or refreshes a mail configuration into mailConfigList. When the database connection fails, it logs "DB bağlantı problemi 10sn sonra tekrar denenecek.", sleeps 10 seconds and returns checkConfig(configID, configVer). There is no limit on retries, so each attempt during a long outage adds a stack frame. I want the same unlimited retry without the growth. I will wrap the body in a while (true) around the try and simply fall through after the sleep. That keeps the current behaviour and avoids adding a retry cap that nobody asked for. I am also rewriting the comment so it no longer says the stack deepens.

Both the reload branch and the first-load branch set ConfigVer with Convert.ToInt32 on column 9. A config row with a NULL version holds DBNull there, and Convert.ToInt32 throws on DBNull. I will map DBNull to 0 in both places, matching the version fallback the sender already intends for queue rows.

In the send loop, _emlCnfId falls back to 1 only when ok[12] == null. A DataRow never gives back a CLR null for a NULL column; it gives DBNull.Value. So the fallback probably never fires, and Convert.ToInt32 throws instead. _emlCnfVers compares ok[13].ToString() to the text "NULL", but DBNull's text is an empty string, so that fallback is dead as well. I will test each value against both null and DBNull.Value, giving 1 for the id and 0 for the version, and fold the two comments into one.

The loop also ignores checkConfig's return value. If the settings for a row can't be loaded, the code goes on as though they were there. Since the method returns a bool, I will check it. On false, I will mark the row failed through uSmsEmail2x, the same procedure used for failures elsewhere, with @tblType 2, @recordID from ok[3], @sendErr true, @xLog "#Gönderilemedi" and @cnfId, and then continue to the next row. I first clear the params on dbs, because earlier calls in the loop have left params on it. The result is that one bad row is recorded and skipped instead of holding up the rest. I still need to check which paths in checkConfig actually return false, given that DB failures now loop forever rather than return.

The attachment block is entered only when !_info_eml. Inside it, the test _info_eml && !EdysService.info_eml_incAtt can never be true, so info mails never get files. Widening the outer condition to !_info_eml || EdysService.info_eml_incAtt lets an info mail in exactly when the flag is set. After that, the inner check still can't be taken and the else always runs. That is consistent, so I will leave the inner check and only correct its comment. The attachment release just before this block stays unchanged.

Tests should cover four cases. A queue row with NULL config id and version should send with config 1. A config row with a NULL cnfvers should load as version 0. A row whose config can't be loaded should end with xLog "#Gönderilemedi" and a failed status, while the next row is still sent. An info mail should carry the document's files when info_eml_incAtt is on and carry none when it is off. The retry loop is hard to test quickly, but it should at least still recover once the database comes back.